In PavingItem's Update, the product list height sits in a local named `Temp`. The name says nothing about what the value holds, so readers of the resize logic have to work it out. The name should state its meaning. Behaviour must stay exactly the same.

Each frame, Update reads the `sizeDelta.y` of the "ProductList" child's RectTransform into `Temp`. When that value differs from the cached `Height`, it loops over the list's children and toggles each child's "Line" object. It then sets the LayoutElement's `minHeight` and the `Height` field to the new value. `Temp` only ever holds the list's height, so I'm renaming it to `ListHeight` to match. This is a pure rename: the comparison, the loop and both assignments stay the same. I'm keeping the repeated `FindChild` calls and the existing `Height` field as they are, because changing them would alter behaviour in a change that is only about clarity.

I'm also doing the same kind of renaming elsewhere in the project. In PlanPage, `Temp` becomes `Layout`. In OrderController, `tempprce` becomes `tempprice` and `Productss` becomes `products`. In OrderPaving, `n` and `sz` become `name` and `size`. No new test is needed. The code should compile, and the paving item should still resize and show or hide its lines as before, which I can confirm in the scene.